The Dou Di Zhu table screen still subscribes to, unsubscribes from and broadcasts events through the old single catch-all game-event enum. The rest of the client is moving to separate event sets for the plaza, poker games and common features, all keyed by integer ID, and the mahjong table and the plaza profile panel are being moved the same way. This screen needs to follow. Otherwise its shop, inventory, chat, voice, magic-expression and poker round handlers stop firing or stop compiling, and the "change table" reset no longer reaches the listeners that clear last-round state.

Right now CheckAddGameEventListener is guarded by m_bIfListenerAdd, so Start cannot register twice. It subscribes about twenty handlers on Common_GameEvent, and every key is a member of ECommonGameEventType. CheckRemoveGameEventListener mirrors that list and clears the flag. The change-table click handler plays a sound, calls DDZ_MainLogic.Instance.OnUIAsk_ChangeTable, and then broadcasts eCommonGameEventType_TableChange so other listeners can reset their last-round state. One registration, ApplicationPause, goes through Framework_Event. It is not part of the event split, and I leave both of its calls exactly as they are.

The problem is that event identifiers are being split by domain. Shop, pack, settings, item use, chat, voice notification and magic-expression notification move to the GamePlaza set. Round lifecycle and table notifications move to the poker set: room state, deal, open cards, seat, action, grab landlord, landlord and both multiple notifications. Asking for a magic expression and starting or ending voice recording move to the common set. The neighbouring DDZ window is being moved to EPKEvent_Poker on the same hub and EGamePlazaEvent on CGameEvent, both cast to int. So this file has to speak the same int-keyed vocabulary, or it will subscribe to IDs that nobody broadcasts any more.

I map each old key to its new home and pass it with an explicit (int) cast, the same pattern the other migrated files use. I could add a compatibility shim that keeps ECommonGameEventType alive and translates old members to new ones. That would leave two sources of truth for every ID, and files already moved to direct casts would never go through it. A one-time mechanical rename is clearer and easier to grep.

Several mappings are not plain prefix swaps, so they need care. NewShopBuySuccessRet becomes eGamePlazaEvent_NewShopBuySuccess, without the "Ret" suffix. TableChange becomes ePKEvent_ChangeTable. The action notification member is spelled ePkEvent_action_ntf, with a lowercase k, unlike its siblings. I have to use that exact spelling, because any mismatch is a compile error. I also need a look at whether this file already imports GamePlaza.Logic for EGamePlazaEvent, since the other DDZ file had to add that using. If all three sets feed one int-keyed dictionary on Common_GameEvent, their numeric values must not overlap. They probably sit in disjoint ranges, but that is worth confirming.

Symmetry matters most. Every AddListener key must match its RemoveListener key exactly. If one drifts, the handler stays attached after OnDestroy and fires into a destroyed view. I will edit both methods in lockstep and in the same order. For the broadcast, whoever listened for TableChange has to now listen for ePKEvent_ChangeTable, or the reset silently stops happening. Those receivers still need a look across the project. Handler signatures do not change, because these calls use the non-generic overloads.

A test should open a DDZ table and raise each migrated event once, for example a room state change, a deal, a chat notify and a shop purchase. Each should invoke its handler exactly once, even though Start's guard runs again. After the view is destroyed, raising the same events should invoke nothing. Clicking change table should deliver ePKEvent_ChangeTable to the last-round-state listeners. Raising an event from one set with a numeric value that appears in another set should not trigger an unrelated handler.